The slot machine's paytable setup identifies each symbol by a bare integer such as 0 for cherry or 9 for golden fish. The only thing tying each number to a fruit or fish is a label string at the end of the line. The win-animation code switches on the same bare numbers. Reordering or adding a symbol therefore means hunting down matching integers in several places, and a mismatch would quietly pay or animate the wrong symbol. Symbols should be referred to by name, with every payout, count and label staying exactly as it is today.

SetUpSymbolSets fills slot.symbolSets with JSetsWrapper entries. Each entry passes a symbol index, a count, a payout and a label. The index is a raw literal from 0 to 9. The mapping is 0 cherry, 1 orange, 2 watermelon, 3 bell, 4 green fish, 5 blue fish, 6 red fish, 7 seven, 8 bars and 9 golden fish. The only hint of that mapping is the trailing label, so a reader has to trust that "Bell 3ea" really sits on index 3. Cherry has four entries, for counts 1 through 4. Every other symbol has two, for counts 3 and 4. That makes 22 entries in total.

The real problem is that the same numbering is duplicated in DmSlotWins. There, the per-symbol win handling switches on 0 and 1 for cherry and orange, 2 for watermelon, and 3 through 9 for the rest. Nothing links those literals to the ones in the paytable. I want one shared set of named symbol identifiers on Dm, such as Dm.CHERRY, Dm.ORANGE and Dm.GOLD_FISH. Both files should use them. Because DmSlotWins uses them as case labels, they have to be compile-time constants. Static readonly fields would not compile inside a switch, so I am ruling that out.

I could instead introduce an enum. The code points against it. JSetsWrapper takes an int. JSlotSymbol.symbolIndex is compared as an int in JSlotCompute. The reels create symbols from an int index. An enum would force casts at every one of those boundaries. Integer constants slot in without touching any of those signatures. I could also derive names from the label strings at runtime, but that would tie logic to display text, which is the opposite of what I want.

The key edge case is that each constant must equal the literal it replaces. The symbol prefabs on the reels are probably ordered by these same indices, and JSlotCompute matches against symbolIndex. So a constant that drifts by one would silently remap payouts rather than fail to compile. I therefore keep the order and values identical: CHERRY is 0 and so on up to GOLD_FISH at 9. Only the first argument of each JSetsWrapper changes. Counts, payouts and labels stay exactly as they are. The label strings are display text and I am not renaming them alongside the identifiers.

Beyond this method, DmSlotWins has to switch over to the same names in the same pass, so the two files cannot disagree. The Dm constants themselves need to exist with those values before anything compiles. I am also using the pass to make some small readability cleanups elsewhere. These include dropping redundant casts on Instantiate and on the URL enum, clearer local names in JSlotCompute and DmJackpotDisplay, the listIndex parameter name in JSlotReel.DestroySymbol, and the CalcuateInlineScatter spelling. None of those changes behaviour, but they still need a compile check.

A test should pin down that, after SetUpSymbolSets runs, slot.symbolSets holds 22 entries. Each entry should carry the same symbol index, count and payout as before. For example, the cherry entry with count 4 should pay 50, and the golden fish entry with count 4 should pay 200. A second check should assert the numeric value of each Dm constant against the expected 0 to 9 order, so a future reordering breaks a test rather than the paytable. For DmSlotWins, it would be worth confirming that cherry and orange still take the fixed three-second hold path and that watermelon with count 4 still reaches its special branch.